A calendar test calls t.Owner() twice, once for posting the new appointment to /saveapt and again for the Day view of /calendar. Each call may set up or fetch the owner session separately. The test should act as one owner session for both requests, so its result stays reliable.

Right now the test posts the appointment form with t.Owner() as the credential, then later fetches "/calendar?v=Day" with a second, separate t.Owner() call. I haven't checked what Owner does inside TestServer. If it logs in again or mints a new token each time, the two requests run under different sessions. That may be harmless or may make the test depend on session handling it isn't meant to exercise. In any case, the scenario is "one owner saves, then views", so both requests should carry the same credential.

The smallest fix is to call t.Owner() once at the top of the using block, keep the result in a local, and pass it to both t.Post and t.Get. The assertions stay as they are: the calendar header, the Items count of 5, the Standup id lookup, and the null itemObject under the Day restriction. I'll look at whether other tests in the file make repeated Owner calls that would need the same treatment.